In the Bootstrapper constructor, the local variable holding directories to prepend to PATH is named `subpartPath`, which doesn't say what it holds. Rename it so the code reads clearly, without changing how PATH is built or the service's startup behavior.

The Bootstrapper constructor reads the current PATH and builds an array holding one directory: the Postgresql bin folder under Dependencies in the base dir. It joins that array with the path separator, then prepends it to the existing PATH, with a trailing separator. The array's name, `subpartPath`, is unclear. It reads as a single path, yet it is a collection meant to grow with more directories. I'm renaming it `extraPaths` so the intent is plain. This matches the rest of this cleanup, where misleading locals become `baseUri`, `result` and `decrypted`.

The rename is purely local. The `string.Join` call, the separator handling, the ReSharper suppression comment and the UnhandledException hookup all stay as they are. Realigning `path`'s assignment is cosmetic. Nothing outside the constructor refers to these locals. No new test is needed beyond confirming PATH still starts with the Postgresql bin directory.